The InstallLicense form mixes its control event handlers with the license-key check routine and the status enum it returns. That makes the form's code harder to read and review, and ties changes to the check to edits in the UI code. I want the check and its status type kept in their own source file as part of the same class. Callers must see no change: the same member names, the same results, and the same handling of the warning panel. The Install form should get the same split so that its parts can be kept apart as well.

Right now InstallLicense holds everything in one file. That includes the WithEvents _ProductUpdateManager field, the _LicenseCodeList cache, the combo-box handlers, and also the nested enuLisenceKeyStatus enum and the CheckLisenceKey function. CheckLisenceKey reads txtLicenskey, shows or hides pnlWarningLicenseKey, adds entries to _LicenseCodeList, and creates _ProductUpdateManager when it does not exist yet. So it depends on form controls and on private state. The only problem is how the code is organised, not what it does.

One option is to pull the routine out into its own helper class. I am not doing that, because the helper would need the text box, the panel, the cache list and the manager passed in. Callers that use InstallLicense.enuLisenceKeyStatus, probably the Install form through _InstallLicense, would then have to change. Declaring the class Partial lets me move the enum and the function as they are into a second file of the same class. Private fields and controls stay reachable, and the nested type keeps its full name. The names stay exactly as they are, including the enuLisenceKeyStatus and CheckLisenceKey spellings, so nothing that refers to them needs editing. I will also fix the misaligned Else while the function is being moved. Install gets the same Partial keyword so that it can be split the same way. Whether a designer file already declares either class is something I still need to check, but adding Partial to this declaration does no harm either way.

The file this code leaves must compile together with the file it goes into, and no member may end up defined twice. A test should confirm three things. The solution builds. Every caller still resolves the enum values and the method. The method gives the same result and warning-panel state as before, both for a key already in the cached list and for one that is not.